When a player's progression goes beyond the last available level (for example, after finishing every episode), the meta screen has no level to open on. It should open on the final level instead, so players who have completed everything can still use it.

At startup the context binds IMetaRecorder and immediately calls SelectLevel with whatever IEpisodeList.LevelByProgress returns for the player's Progression. For a player who has gone past the final level, that lookup probably comes back null. The recorder then holds a null selection, and the SelectedLevel provider bound shortly after it passes that null on to whatever consumes it. The result is a meta screen with nothing selected, or a crash further down the line.

Rather than changing LevelByProgress itself, which other callers may depend on to signal "no such level", I'll handle the case at this call site. I'll null-coalesce to the last entry of episodes.Levels(), pulling IEpisodeList into a local so it is resolved once. That uses LINQ's Last, so the file needs System.Linq if it doesn't already import it. Last throws if the level list is empty, but an empty list isn't a valid configuration. A test should check that progression beyond the final level selects the last level, and that normal progression still selects the matching level.